In mode "a", the quantity shown in textBox12 is meant to be truncated to the configured number of decimals (fangweishu1 "0", "1" or "2"), not rounded. Most values come out right. But when the dropped digits would round up, the result is wrong. For example, 5.999 with one decimal shows 6.0 instead of 5.9, and 5.97 with zero decimals shows 6 instead of 5. Users rely on this being a strict cut-off, so the displayed quantity must never exceed the truncated value.

Today each branch formats fangliang with one more decimal than wanted ("f2", "f3" or "f1") and then cuts characters off the end with Substring. For the "0" branch it cuts two characters, which removes both the point and the digit. The idea is that cutting the last digit drops it instead of rounding it. The flaw is that the "f" format already rounds at that extra position, and a carry can spread into the digits that are kept. So 5.999 becomes "6.00" and then "6.0". The Substring step itself is fine. The rounding just happens one step too early.

My fix is to floor the value to the wanted number of decimals before formatting: scale by 10 or 100, floor, and scale back. The padded digit then always formats as zero, and the existing Substring logic and its try blocks can stay as they are. I cast fangliang to decimal before scaling, not floor the double. A double product like 0.29 * 100 can land just below 29 and floor to 28, and decimal arithmetic avoids that. I update the comment's example to match: "5.60" and then "5.6", and "5.0" for the zero-decimal case.

There are two edge cases to watch. Math.Floor rounds toward negative infinity, so a negative quantity would move away from zero. The quotient here is probably never negative, but that still needs a look. Also, the decimal cast throws on infinity or NaN, for example when textBox11 holds zero. That cast sits outside the per-branch try blocks, so whether an outer handler covers it still needs checking. Tests should pin down 5.999 giving "5.9", 5.97 giving "5", 2.9999 giving "2.99", and exact inputs like 0.3 staying "0.3".